The library's quick capture opens the new test run form with the plan's hash under the query parameter "hash". The form only reads "h", so the plan is not picked up from that link. The form should accept the hash under either name, so quick capture lands on the right plan with its cases preselected.

The New action on TestRunController binds the plan hash from the query parameter h, along with an optional caseIds list that preselects cases. The library's quick capture names the hash "hash", so h stays null on that route. The form then behaves as if no plan had been given. I could rename the parameter, but other callers, such as the AI test selection, probably send h, and renaming would break them. I could also change the link the library builds. Accepting both names at the entry point keeps every caller working and needs only one place to change.

I add an optional int? hash parameter and fold it into h with h ??= hash before anything else reads h. If both are present, h wins. The doc comment should say that quick capture uses "hash". A test should pin that ?hash=X&caseIds=… selects plan X with those cases preselected, that ?h=X still works, and that h takes precedence when both are given.